The page that loads a single point of interest crashes the whole app when the fetch goes wrong. That happens with no network, a timeout, or a response body that isn't valid JSON. Instead, the app should show its existing error page so the user gets a clear message, not a crash. The other data-loading pages should get the same treatment.

Today the load handler builds an HttpClient, awaits GetAsync on the "OnePoi" endpoint, reads the body through .Result, and deserializes into a PoiModel when the body isn't empty. It then binds Records to SinglePoiView. Nothing catches anything. An HttpRequestException from a dropped connection, a timeout cancellation, or a JsonException from a malformed body escapes an async handler and takes the app down. The client is also never disposed. I plan to wrap the whole fetch, parse and bind in a try, and catch Exception broadly. Every one of those failures should lead to the same outcome: replace Application.Current.MainPage with the app's existing error page. Disposing the client in a finally covers both paths. I'm not adding checks on status codes. A non-success reply still reaches the parser, and it only lands on the error page if its body fails to parse.

The empty-body branch stays the same: it keeps the blank model and binds whatever its Records defaults to. The sibling pages for POI lists, countries and restaurants need the identical wrapping, and a using for System to reach Exception. A test should point the endpoint at an unreachable host, and separately at a server returning non-JSON. It should check that MainPage becomes the error page and the process keeps running.